The imaging editor cannot turn a System.Drawing bitmap into a WIC bitmap. The WIC constructor wants a GDI bitmap handle, not the managed object. Images should load into the scene without leaking a GDI handle each time a bitmap is set.

Right now, after storing `_bitmap`, the code passes the managed bitmap object straight to the SharpDX WIC `Bitmap` constructor together with `UsePremultipliedAlpha`. The WIC overload that builds from GDI data takes an HBITMAP and a palette handle. So I need to call `_bitmap.GetHbitmap()` and hand over the handle, with `IntPtr.Zero` as the palette. WIC copies the pixels at that point. GetHbitmap creates a new GDI object on every call, and the garbage collector never frees it. If I don't release it right after the WIC bitmap is built, every image set leaks a GDI handle until the process hits its limit.

To release it I'll call gdi32's `DeleteObject` through a small internal P/Invoke class. That class lives in the ExtensionMethods namespace, so this file needs that using. The flip transform and the rest of the setup stay as they are. A test should set bitmaps many times and check that the process GDI handle count stays flat. It should also check that the rendered pixels still match the source, premultiplied alpha included.